Downloading data with "clean up after download" switched on can wipe the device even when the download did not really succeed. If the device firmware is too old, the user sees the incompatibility message but the transfer still goes ahead. If the downloaded database cannot be recorded, for instance because its device information is missing, an error box appears, yet the device is cleared anyway. The device's records should stay untouched whenever a compatibility check fails or the download is not saved, and the user should be told why. Otherwise measurements can be lost for good.

The download flow in this form copies the device database, then calls SynchronizeDatabase on the copy, and then, if chkCleanupAfterDownload is checked, calls PerformUpload to clear the device. SynchronizeDatabase returns void and catches every exception itself, showing only ex.Message in a MessageBox. So the caller cannot tell a recorded download from a failed one, and the cleanup runs either way. That is the data-loss path: the records on the device are gone, and nothing about the download was saved on the PC side.

The fix I prefer is for SynchronizeDatabase to report its outcome as a bool: true after DownloadController.Save, false in the catch. The caller then gates the cleanup on that result together with the checkbox. I considered rethrowing from the catch and handling it higher up. But the method already shows its own error box, and the outer flow has its own messaging, so a rethrow would probably give two boxes or a different caption. Returning a flag keeps the one message the user sees now and changes only the decision about cleanup. I put the sync call first in the condition so it always runs, even when cleanup is off.

The compatibility check has a second hole. In the firmware-too-old branch, the code builds the message ending in Please_Update_Device and shows it under Transfer_Error_IncompatibilityCaption. It does not set isCompatible to false in that branch. The later else-if only runs when the firmware branch was not taken, so after the warning isCompatible is probably still true and the download carries on. Setting isCompatible to false there, before the message box, makes the too-old firmware case fail like the other incompatibility cases.

While I'm in this form, DetectDeviceType creates a GARRALIADeviceUserControl and never disposes it. It also throws when no supported device type is found, which leaves the control behind on that path too. Wrapping it in a using block disposes it on both the normal path and the throw, and the detection logic stays the same.

The test should cover all three failure kinds in one loop, each starting from a freshly reset device with cleanup after download switched on. The first case raises the database version above the maximum, and the second sets the firmware in the device info file to 0. The third deletes the DeviceInformation rows, so recording fails with Transfer_Error_DeviceInfoIsNull under an empty caption. For each case it should assert that exactly one box with the expected caption appears and that its text says why. It should also check that form.Download stays null and that the device's record files are exactly the same afterwards. That last check is the one that proves the device was not cleared. The test helpers probably need a way to turn on the cleanup option in SetUp, and that still needs a look.